The recorder's exception types still pull their messages from the application's resource file. The recorder code needs to build and run where that resource file is not available. Its exceptions should carry a stable, culture-independent message so the UI can still show properly localized text.

Right now `EncodeBufferUnderrunException` and `RecordingHangException` call `Properties.Resources.EncodeBufferUnderrun` and `Properties.Resources.RecordingHang` in their constructors. The message is resolved against whatever UI culture is current when the exception is constructed. That ties the recorder to the program's resources, and those resources are not reachable from where this code has to live. I could copy the resource entries next to the recorder, but that would duplicate every translation and let the two copies drift apart. I'll make each message the resource key itself, as plain text ("EncodeBufferUnderrun", "RecordingHang"), and let the application side, which owns the resources, turn the key into display text.

The catch is that anything showing `ex.Message` straight to the user would now show a raw key. The catch sites and error dialogs probably need to look the message up in the program's resources, and I still need to check each of them. A test should build each exception under a couple of different `CurrentUICulture` values and confirm that `Message` is exactly its key every time.